The business classes that build field lists and lookup tables do not agree on what the shared helpers are called. Depending on the module, the field helper is called as CreateAndAdd, AddField, CreateAFieldInfo or GetField, and the table helper's name says nothing about what it loads. Reading or copying a LoadFields or LoadOtherDm method from one module into another is confusing and easy to get wrong. Every business class should use one clear, consistent name for building a field definition and one for loading a lookup table into the DataSet. Behaviour must stay exactly the same.

In this office-management class, LoadFields fills FieldCollection with nineteen field definitions, from EMP_OUT_KEY through DESC_KEY. Each one comes from GARRERIAMain.FieldManager.CreateAndAdd, called with the table name, the column name, a DbType and a boolean. Then ExcludedFieldList is set. LoadOtherDm checks the DataSet for the EMP and Frm_Stt_WKF_Requirement tables. If they are missing, it calls TableManager.CreateAndAdd with the DataSet, the table name, a key column and a display-column string. The same field-building step is reached through AddField in the TimeKeeping code, CreateAFieldInfo in HR and GetField in Carrer_Path. That is four names for what reads as one operation.

The names are the problem, not the behaviour. CreateAndAdd suggests the helper registers something as a side effect. Yet every caller passes the result straight into FieldCollection.Add, so the call really just hands back a FieldInfo. On the table side, CreateAndAdd hides what the helper does: it loads a lookup table, with its key and display columns, into the DataSet. I will use GetFieldInfo for the field helper everywhere, because it says what comes back. I will use LoadLocalizedTable for the table helper. I still need to check the TableManager body to confirm that "localized" fits what it really does.

I could keep the old names as thin obsolete wrappers and leave the call sites alone. That would not fix the readability problem in the business classes, and the mix would survive indefinitely. Changing every call site to the one name gives each class the same shape. If the old names are then dropped, the compiler will point out any call site I missed. Whether the old entry points get removed or kept briefly as shims needs a look across the whole solution, including code outside HRMBusiness.

The arguments stay exactly as they are. The column names, DbTypes and boolean flags are unchanged, and so is their order. The order matters if anything downstream indexes FieldCollection by position. GetFieldInfo also has to accept the form Carrer_Path uses, where the fourth argument is GARRERIAMain.PREFIX_COUNT instead of a bool. So the overloads behind the old names all need to be reachable under the new one with the same meaning. In LoadOtherDm, the display-column strings pass through untouched, "EMP_NO,EMP_NAME" with a comma and "REQUIREMENT;IS_MANY" with a semicolon. I am not changing the separators here. The guard conditions also stay as they are: they compare IndexOf against 1, while Carrer_Path compares against 0. That difference deserves its own look, separate from this rename.

Beyond this file, the TimeKeeping, HR and Carrer_Path classes and any other LoadFields or LoadOtherDm implementations need the same treatment. FieldManager and TableManager need the renamed members, with the overloads merged so that no existing signature is lost. I should also search for reflection-based or string-based references to the old method names, though those are probably rare.

A test should pin down that nothing changes in behaviour. For a sample of business classes, FieldCollection should contain the same field names, DbTypes and flags, in the same order, as before. ExcludedFieldList should be unchanged. After LoadOtherDm, the DataSet should contain the EMP and Frm_Stt_WKF_Requirement tables with EMP_KEY and FR_KEY as keys and the expected display columns. Calling LoadOtherDm twice should not add a table twice.